The area's enemy list, opened from the enemy button, shows its enemies' names but does nothing when a plate is tapped. Tapping an enemy plate should open that enemy's information popup, which closes back to the list. The area list shows no drops, so it should have no tappable drop part. This lets players look up an area's enemies.

Today the test opens the area's enemy list with EnemyButton, checks that the plates carry "森のスライム" and "森のゴブリン", and closes the list with a bare CloseButton. A plate tap does nothing. The enemy overload of CharacterWindowManager.SetWindowData probably has to stop building a UserEquipParam for the costume and weapon windows. It should open the SkillInformationWindow enemy detail on the same object instead, showing name, icon and skills. That lets both the mission drop list and the area list reuse one path to EnemyInformationPopup rather than each building its own. The area plates carry no drop, so their item part should be inactive.

For the test, I want to pin down three things. A tap on item_back_ reports "no active object". Tapping the second plate, DropItemData#2, opens the goblin's popup and not the first enemy's, and I check that through EnemyInformationPopup/name_label_text_. Closing then needs qualified names, EnemyInformationPopup/CloseButton and then MissionDropWindow/CloseButton, because two close buttons now coexist on screen.